The floating damage/HP number popup never visibly "pops". It is meant to grow briefly and then settle back to normal size while it rises and fades. Right now the grow step is cancelled out, so the number stays at its normal scale. The popup should still last one second overall.

In Start, HP builds a DOTween sequence where every tween is inserted at time 0. There is a 0.5s DOScale up to 1.5, a 1s DOMoveY of +2, a 1s DOScale back to 1, and a 1s DOFade of TxtHP with Ease.InBack. The existing comment already admits the 0.5s scale-up is overridden by the 1s scale back to 1. Both scale tweens drive the same transform.localScale at the same moment, so the grow is effectively lost. I could delete the scale-up, but the intent is clearly a pop effect.

Instead, I'll keep the up-scale at 0 for 0.5s. The scale-back goes at 0.5s, also for 0.5s, so the two no longer overlap. The total stays 1 second, matching the move and fade, so OnComplete still fires at the same time. I'll rewrite the comment to describe the new timing. A check should confirm scale is about 1.5 at 0.5s and back to 1 at 1s, with OnComplete called once at the end.